Once a unit's grid row has been updated, clicking its checkbox in the device grid no longer reaches the commands. Toolbar items such as Init stay as they were when they should follow the check state. Each click on a unit's checkbox should enable those commands while the box is checked and disable them when it is unchecked. Otherwise the user cannot act on a connected device.

When a device's grid row updates and its SetCheckBox flag is still false, the code puts a fresh SourceGrid.Cells.CheckBox into column 0 of that row. That new cell does not carry the click controllers that AddDeviceToGrid attached to the original cell. After the first update, clicks toggle a box that nothing listens to, so toolStripInit and the other commands never react. I will set Value and Editor.EnableEdit on the cell that already exists rather than replacing the whole cell. That keeps the controllers in place and still forces the one-time value change that the comment there asks for. Recreating the cell and attaching the controllers again would repeat AddDeviceToGrid's wiring in two places.

The test waits until the row's Device has SetCheckBox set, so the update has run. It then clicks the checkbox in the first row below the header through the grid's OnMouseClick, twice. After each click, toolStripInit.Enabled must equal the cell's boolean value. Clicking twice covers both turning the box on and turning it off.